A few local names in the analytics class `Anl` are opaque and make it hard to follow. `paramNameOne`, `revivePT` and `aVal` say nothing about what they hold, and the revive one is a static field that carries state from one call to the next. These names should say what the values are, so that readers can follow the skill-level, revive and toggle logging. The events that get logged must not change at all.

In the skill-level logging, the name is built as "skillLevel" plus the skill name and parsed into a `Params` value, and the result is stored in `paramNameOne`. That name hides the fact that it is the skill-level parameter key, so I'll call it `skillLevelParam`. The static `revivePT` is more important to get right. `LogReviveImpression` writes it, and the revive log reads it later. The comments already say the value comes from the most recent impression and may be null if no impression ran first. `lastRevivePopupType` states that history in the name itself. In `LogEventForToggle`, `aVal` decides between "ON" and "OFF", so `isOn` fits.

I'm renaming rather than restructuring. I could pass the popup type straight into the revive call, but that changes behaviour and probably call sites too, which is more than a readability cleanup should do. Two of the names are private to the class: one local and one private static. `LogEventForToggle` is public, but a parameter rename only affects callers that use named arguments. I should search the project for any `aVal:` usages. No other file needs edits for the other two names. There is nothing new to test. Any existing check should still see the same parameter keys, the same null popup type when revive is logged before an impression, and the same "CheckBox ON"/"CheckBox OFF" strings.